The settings tests depend on the order they run in. On Mono the file watcher reloads each settings class only once per run, so when a test rewrites Settings.xml and then "restores" it, the restore never reaches the loaded settings. Later tests then read values another test has changed. The tests should pass in any order on both runtimes, and each should check only values that no other test changes.

Right now RewritingSettingsRaisesSettingsChangedWithTheNewValues replaces the front image priorities in Settings.xml with "Screenshot - Gameplay" and writes the original text back in a finally block. SettingsAreReadFromTheFilesBesideTheHost expects Priorities4BoxFront to be BoxFront followed by NONE. Under Mono the watcher's event names a path that does not exist, so the second write never triggers a reload. If the rewrite test runs first, the front priorities stay as the screenshot list and the other test fails. The new RulesTests has the same effect on BigBoxSettings.xml, because it flips ShowHiddenGames to true, and that breaks the current ShowHiddenGames assertion here.

The rule I'm adopting is that each file is rewritten by exactly one test and never written back. For Settings.xml, the rewrite test should touch a key nothing else reads. I'll add a Box3dImageTypePriorities element before the closing Settings tag. Then I assert that Priorities4Box3D is null before the rewrite and equals just Box3D after it, with no finally block. The read test should then check ShowBrokenGames instead of ShowHiddenGames. That value is probably false or missing in the test BigBoxSettings.xml, and no test flips it, so it still checks a value read from the file. The null check before the rewrite matters: it confirms the key really starts out unset, so the test proves the reload happened.